The map-setting screen crashes or misbehaves when a map holds a device that has no model name. Such a device is given CategoryStatus 3, the value that otherwise marks a group, so the screen treats it as a group. Wherever the code then reads its Tag as group data, it fails with an invalid cast. It also leaves the device out of the device-side work: saving positions, refreshing after edits, collecting group membership and deleting. A device with no model name should behave exactly like any other device, and groups should keep working as they do today.

Throughout this file, every MapImageView in lstMapSetting, and every view on the selected tab page, is sorted into one of two kinds by CategoryStatus. A value of 3 is taken to mean the Tag is a ClsGroupInfo, and any other value is taken to mean it is a ClsProjectorInfo. The comment near the top of the first loop says so, and every cast below it depends on that split. But a device with no model name also ends up with CategoryStatus 3. The status number therefore no longer tells me what the Tag holds. In the group-side checks, a test like CategoryStatus == 3 followed by a cast to ClsGroupInfo throws when it meets such a device. In the device-side checks, CategoryStatus != 3 skips the device entirely, so its projector record is never re-read by Index, its MapGroupID never reaches the group list, and deleting it goes down the group path.

The real question at each site is what object the Tag holds, so I'll ask that directly. Device branches become a check that Tag is ClsProjectorInfo. Group branches keep CategoryStatus == 3 and also require Tag is ClsGroupInfo. For groups I keep the status test instead of dropping it, because it is the existing meaning of "this is a group" and adding the type check only narrows it. The other fix the code suggests is to give model-less devices a different CategoryStatus where they are created. I'd rather not: the status value probably also drives how the view is drawn. That code lives elsewhere and still needs a look. Changing it could alter appearance or affect other readers of CategoryStatus. Swapping the hard casts for as-casts with null checks would also stop the exception, but the device would still be routed wrongly.

The change has to reach every site in the file, not only the one that crashed. That covers the first save loop and its nested group lookup by MapGroupID. It covers the loop that matches device names, and the two edit and refresh paths that walk both lstMapSetting and the tab page's Controls. It also covers the MapGroupID collection, the groupInfoList builder, and the model-file rebuild loop that compares ParentGroupIndex. Finally it covers the delete path, both the confirmation prompt that reads the name and the removal loops for devices and for groups. If I miss one, the old split comes back at that spot.

One edge case is a null Tag. Before, a view with status other than 3 and a null Tag would cast to a null ClsProjectorInfo. The prompt code already checks tagProjInfo for null, which hints this can happen. With a type check, a null Tag is no longer a projector and falls through to whatever the else side does. I need to check whether that else side casts view.Tag to ClsGroupInfo without a null check, and whether a null Tag can really occur. It also matters that ParentGroupIndex and MapGroupID are passed to int.Parse. A model-less device reaching those loops for the first time might carry values that have never been parsed before, so I should confirm they are always set.

The existing comment above the first check describes the old rule. I'll rewrite it to say the Tag type decides, and that CategoryStatus 3 can also mark a device with no model name.

A test should build a map with an ordinary device, a device with no model name set to CategoryStatus 3, and a real group. It should then save, edit a device, rebuild models and delete each item in turn. No invalid cast should occur. The model-less device should be updated, listed under its MapGroupID and removed through the device path. The group should still be found by MapGroupID and removed through the group path.